The password change under /Sys/Master/Savepwd should only work for the operator who actually logged in during that session. A session that merely carries another operator's "u" cookie should get "0" and leave that operator's password unchanged.

Today the test only checks two cases. A fresh session gets "0", and the operator's own session gets "1" and can then log in with the new password. Nothing checks what happens when the "u" cookie comes from somewhere else. The password save probably still decides who the operator is from that cookie alone. The menu test is gaining the same case: a borrowed cookie on InitMenu should return "[]". So the identity should come from the server-side login in that session, and the server side still needs a look.

In this test I log in as the new operator and take their "u" cookie. I add it to an admin session and post Savepwd, expecting "0". Admin is already logged in, so a "0" shows the borrowed cookie is not trusted, not just that no one is logged in. Then the real operator's session must still get "1". The old password "pw" must still be rejected with message 2, and "新密码" must work.